The offline-transaction round-trip test in the SQLite store tests only checks sale lines. It never checks that card tender details, such as the masked card number and authorization code, come back when an offline transaction is read. A regression there would lose payment data unnoticed, so the test should cover it.

The test builds a sale with `StoreSale.WithCola` and posts it locally through `PostRetailTransactionLocally`. It reads the sale back with `GetFirstOffLineTransaction` and asserts the id, the single sale line's quantity of 2 and the `OfflinePosted` flag. The sale has no tender lines, so nothing shows whether tender lines, or the card payment attached to them, survive storage and reload. I want the round trip to carry a card tender too, because offline sales are later re-posted and they need the payment data.

The smallest step is to add one tender to the same sale, using the existing `StoreSale.CardPayment` helper with an argument of 1, before posting. After the read, the test should assert that the single tender line's `Payment.CardNumber` is "****1234" and its `AuthenticationCode` is "A1". Those values are probably what the helper fills in, so I need to check the helper before relying on them. Asserting on `Single()` also fixes the count at exactly one tender line. That catches duplicated or dropped rows. The later email and posted-marking steps should stay as they are.